This file has a few local variables that are assigned and then used once, or never read at all. There is an unused task handle on the deferred config update, a one-off string for the gfc command, and a stored message box result. They add noise and trigger unused-variable warnings. The code should be tidied so these go away, with no change in behavior.

Three spots need attention. On load, when isChangeFlag is set, a TaskFactory.StartNew call sleeps and then calls AllowUpdateConfigUnlessEdited(btnProg), and its result is stored in a variable named task that is never used. The return value is never awaited or checked, so I drop the assignment and keep the fire-and-forget call. In the unsupported-version branch, configText is formatted and passed straight to OnSendCommand, so I inline the string.Format call. In the delete-audio handler, the MessageBox.Show result goes into result only to be compared with MessageBoxResult.Yes, so the comparison can go directly in the if.

I could also await or track the task. That would change timing and threading, though, and this is meant to be a pure cleanup, so I leave it as is. The escaped braces in the format string have to stay exactly as they are, so the command text does not change. Nothing else should need to change. Behavior stays the same, so the main checks are that the build has no new warnings and that the prog button update, the gfc command and the delete confirmation still work by hand.